The reflection-based member walk in our tools breaks on any type that has an indexer, such as a class with an Item[int] property. It should skip indexers and still handle every ordinary field and property, so these types can be processed.

Right now the member loop treats anything that casts to FieldInfo or PropertyInfo as readable, and an indexer is a PropertyInfo too. An indexer cannot be read without arguments, so the later value read probably fails on those members, or yields nothing useful. The same test appears twice. The first loop writes members and tracks propWritten. The second picks members whose FieldType or PropertyType is neither a value type nor string, presumably so it can descend into them. Both need the same filter, or the second pass would still try an indexer the first pass skipped.

I'll keep indexers out by requiring GetIndexParameters().Length == 0 for properties. Guessing index values would be arbitrary, and catching the read failure would hide other real errors. Fields are unaffected. A test should use a type that mixes an indexer with normal members: it must process without failing, and the indexer must not appear in either pass.